The circus performer test checks the recorded acts by calling `Contains` on `PlayedItem`, but it never asserts on the results. So the test passes even when the expected act names are missing or misspelled. The test should actually fail whenever an expected act is not recorded.

Right now the test asserts `PlayedItem.Count.Should().Be(3)`, which is real. After that it calls `PlayedItem.Contains(...)` three times and throws each boolean away. Those three lines verify nothing, so the names they check, "MonkeysPlay" and "ElephantsPlay", have never been checked against what the performer records. I'll switch to FluentAssertions' `Should().Contain(...)` so that a missing entry fails the test. That keeps the style of the existing `Count` assertion, and it reports the collection contents on failure. Wrapping each call in an `Assert.True` would work too, but it gives a worse failure message.

Once these checks are real, the expected strings have to match what the monkey and elephant acts actually add to `PlayedItem`. I believe those are "MonkeyPlay" and "ElephantPlay", singular, but I should confirm against the performer implementation before relying on it. "TogetherPlay" stays as it is. Together with the count of 3, the test then pins down exactly which three acts are recorded, and it confirms that StartShow and EndShow add nothing.